When a hover-story line is interrupted because another line starts before it finishes typing, the earlier line's completion callback fires when the newer line completes. Only the current line's callback should fire, and only once, so follow-up actions don't run for stale lines.

Right now ShowText starts the typer with TypeText and adds a listener to textTyper.PrintCompleted. That listener clears all listeners and then invokes onCompleted. If a second ShowText call comes in before the first line completes, the first listener is still attached. Both listeners sit on PrintCompleted when the new line finishes. The clear-on-completion probably does not stop the already-started dispatch, so the stale callback runs along with the new one. The comment even frames the dropping of the earlier callback as something that happens at completion, which is too late.

I'll clear PrintCompleted's listeners in ShowText before adding the new one. That way an interrupted line's callback is dropped at the moment the new line starts. I'm keeping the existing removal inside the listener so each callback still fires at most once.

I could track and remove only our own previous listener, but clearing everything matches what the completion handler already does. One thing still needs a look: whether anything else subscribes to PrintCompleted, because it would lose its listener here as well.

A test should call ShowText twice in a row with distinct callbacks before the first completes. It should check that only the second callback fires, and exactly once.